When a .NET "D" format string without an explicit precision is converted to an Excel format, the output pads with as many zeros as the culture's default number of decimal digits (e.g. "00"). Plain "D" should give a minimum of one digit ("0"), as .NET itself does. Only an explicit precision like "D5" should pad to that width.

In this conversion routine, `digits` starts as `nfi.NumberDecimalDigits` from the current culture. Currency overrides it with its own digit count, and a precision suffix in the format string overrides it as well. The "D" case then returns `new string('0', Math.Max(1, digits))`. So a bare "D" picks up the culture's decimal-digit default, which is meaningless for integers, and pads wrongly. The code's own comment says "D" should give at least "0".

Changing the initial value of `digits` would break "F", "N" and the other specifiers that rightly fall back to the culture default. So I'll record whether a precision was parsed, in the same branch that strips the suffix and clears `cleanUp`. "D" then uses `Math.Max(1, digits)` only when that flag is set, and otherwise returns "0". Tests should check that "D" gives "0", "D5" gives "00000", "D0" gives "0", and that "F" and "N" without a precision still follow the culture.